Several failures in the HTTP posting code need fixing. When a stream-returning post fails, the error result comes back as a string result, so completing the request crashes on a cast instead of reporting the error. Successful stream responses are handed over still tied to the live response, which is fragile once the request is done. Web exception errors report an unrelated status code instead of the actual HTTP status. Cancelling walks the pending request list without coordinating with code that removes entries from it. Each failure should surface cleanly, with the right result type and status code.

Right now the exception handlers around the send path always build a DataResult<string> for the error, whatever the request type. The existing comment says outright that completePostOperation casts the result to match the request, so a ThreadableSendPostStreamRequest failing at that stage throws an invalid cast. The caller never sees the real failure. I'll pick the result type from the state: a DataResult<Stream> when the state is a ThreadableSendPostStreamRequest, and a DataResult<string> otherwise. Both are typed as Result so the same AddError and completePostOperation calls work. I'll do this in both the WebException branch and the generic catch, and fix the comment to match. A dispatch inside completePostOperation would be the other option, but the cast contract is already there, so I'll honor it where the error is created.

For successful stream responses the code assigns response.GetResponseStream() straight to streamResult.Result. That stream belongs to the response, whose lifetime in this code is something I still need to check, probably a using block. If it is disposed, consumers get a closed stream. I'll copy it into a MemoryStream and reset Position to 0 so the caller reads from the start. This buffers the whole body in memory. That is fine for the payloads this class handles, though very large downloads would feel it.

In the response-side WebException handler the ConnectionErrorMessage is given statusCode, while the status actually read is httpStatus from the HttpWebResponse. I'll pass (int)httpStatus. A missing response still throws when StatusCode is read and falls into the generic connection error, same as before.

Cancel loops over _sendRequests while the catch paths remove entries under lock(_sendRequests). I'll wrap the loop in the same lock. Abort can make the same thread's callbacks fire, and those also take the lock. C# Monitor is re-entrant, so that won't deadlock, but it's worth checking. Tests should cover: a failing stream post yields a DataResult<Stream> with an error, not a cast exception; a successful stream result is readable from position 0; and an HTTP error reports its real status code.